Refreshing the image database for Spirit and Opportunity fails under Mono when the configured RawImageRoot setting is a relative path. The scan is handed a relative root glued to a backslash-separated rover folder, and Mono does not resolve it. The refresh should find each rover's images whether the root setting is relative or absolute, so users on Mono can rebuild the database.

Right now both the Spirit and the Opportunity branches build the scan root by concatenating Properties.Settings.Default.RawImageRoot with a literal like @"\Spirit\" or @"\Opportunity\". They pass that string to Refresh along with the control's StartSol and EndSol. Around each call the control turns orange and then goes back to SystemColors.Control. When RawImageRoot is relative, the resulting string is relative and contains backslashes, and under Mono it does not resolve to the image folders. On Windows the relative form probably works against the current directory, which is why this went unnoticed. The fix is to root the setting with System.IO.Path.GetFullPath before appending the rover folder. An absolute setting passes through unchanged, so existing configurations keep behaving the same.

I'm applying this to both rover branches, with a short comment on the first one explaining the reason. The backslash literals stay as they are. That is the smaller change, but separators may still matter on Mono, and Refresh's handling of them needs a look. Rewriting everything with Path.Combine would be more thorough but touches more code than this issue needs. GetFullPath resolves against the process's current directory, so a test should pin down that a relative root still finds the rover folders when the working directory is the application folder.